The spinning wheel component misbehaves. Calling clickOn while it is already spinning makes it spin faster than its set speed. Hiding and then showing its object leaves it stopped for good. It should keep one steady speed and resume spinning when re-enabled.

Right now `rotation` calls InvokeRepeating("rotate") from Start. clickOn calls it again without cancelling the first, so a second clickOn while spinning stacks two schedules and the step runs twice per tick. Start also runs only once in the component's life, so after the GameObject is deactivated and activated again nothing schedules `rotate`. The wheel stays still.

I plan to move the scheduling into OnEnable and have clickOn call CancelInvoke before it reschedules. A flag that tracks whether the wheel is spinning would also work, but cancel-then-invoke is shorter and cannot drift out of sync. OnEnable still fires on first activation, so start-up behaves as before. The test extends the existing wheel case. At zRotation 1 it reads about 60 degrees after one second. A clickOn while spinning should then add only about 30 degrees in the next half second, landing in 88–92. Later in the test the object is probably deactivated to freeze it. After SetActive(true) it should gain 28–32 degrees in half a second, which shows it resumes at single speed.